Importing a custom widget package is not careful enough about when it changes things. If a package's Guid matches a widget that is already installed, the user is asked whether to replace it only late in the import, probably after the installed files have already been overwritten. Saying no then keeps the old registration on top of changed files. A package whose declared source file is missing is also not rejected before installation starts. The package should be checked and the replacement confirmed before anything installed is touched. A confirmed replacement should also show the new category and display name in the toolbox.

Today the import flow runs its importing action for a `.sycw` package first. Only after loading `CustomWidgetConfiguration` does it look at `mainwindow.CustomWidgets`. A new Guid goes to `SetCustomWidgetCollection`. An existing Guid shows the `CustomWidgetUpdatedTextWhileAdding` yes/no prompt, and only a "Yes" calls `SetCustomWidgetUpdatedCollections`. By that point the package has probably already been extracted over the installed widget. A "No" therefore keeps the old toolbox entry but not the old files. For the same reason, a package whose `SrcFile` does not exist is not caught before installation begins.

I want both decisions made up front, right after the earlier validation that already works on `properties` and `tempSaveDir`. For the source file, I'll add a small static helper, `HasSourceFile`. It returns false when `SrcFile` is null or empty. Otherwise it drops everything up to and including the first `/` in `SrcFile` and checks whether that relative path exists under any immediate subdirectory of `tempSaveDir`. When the check fails, the import clears `aler.IsBusy`, shows the DD007 alert with `InvalidWidgetMessage` and `InvalidWidgetDetail`, deletes the temp directory, and returns. This matches how the other early rejections in this method behave.

Next, the replace prompt moves forward into a `replaceConfirmed` flag. The flag is true when the Guid is new, and otherwise true only if the user answers Yes. If the flag is false, I clear the busy state and return before the importing action runs. I won't ask a second time later. The later branch keeps its shape, but its condition becomes `replaceConfirmed`, and I'll update its comment. One thing to keep in mind: the early check uses `properties.Guid` and the late one uses `CustomWidgetConfiguration.Guid`. These should normally be the same, because the configuration comes from the same package. I'll keep using the stored flag rather than prompting again if they ever differ.

Separately, `SetCustomWidgetUpdatedCollections` currently copies only `EditedCategoryName` and `EditedDisplayName` onto the matching widget. The base `Category` and `DisplayName` keep the old package's values, so anything that reads those still shows stale text after a replacement. I'll assign both from the new configuration as well.

For tests, I want to cover these cases: a package with an empty `SrcFile`, and one whose source file is missing from every extracted subdirectory, are both rejected with DD007 and leave no temp directory. For an existing Guid, declining the prompt leaves the installed files and the toolbox entry unchanged. Accepting the prompt shows it exactly once and updates the category and display name, including both the edited and the base fields. A brand-new Guid imports without any prompt.